Product dictionary IDs are written as bare numbers all over the SmartView code: 3107 for Extender, and 0, 258, 309, 414, 949, 346 and 3180 for the other products. The numbers carry no meaning when read, and they are easy to mistype in one place and miss. Every comparison and switch on a product ID should name the product it means. Behaviour stays exactly the same, and each product's ID should be defined in one place only.

In this file the literal 3107 appears three times. It appears twice in the list-item SQL switch, where both the DynamicsGp and the SmartListBuilder connector branches check `_columns[columnIndex].ProductId == 3107` to send Extender columns to `ExtenderConnector.GetListItemSql`. It appears once more as the product argument that the Extender window-field loader passes to `LoadField`. These three sites must agree: `LoadField` tags a column with 3107, and the later check routes that column to Extender. A typo at either end would quietly send Extender list items to the wrong connector. I am replacing each 3107 with a shared `Constants.ExtenderDict`. The sibling files get the same treatment for 3107 in `IsProductInstalled` calls, and for 0, 258, 309, 414, 949, 346 and 3180 in `ProductId` comparisons and as `case` labels.

Those `case` labels matter. C# only allows compile-time constants there, so the names have to be `const` fields and not static readonly ones, and they have to keep the same integer type as `ProductId`. An enum would read well too, but it would mean casts at every `ProductId` comparison and at every switch on it. Plain constants keep those sites unchanged. This is a pure rename, so a test only needs to pin the values: `Constants.ExtenderDict` equals 3107, `Constants.DynamicsDict` equals 0, and so on. It should also check that an Extender column still resolves to the Extender list-item SQL under both connector types. Comments that still say "product 3107" could stay as they are. A search for any leftover bare IDs is worth doing.